When a card assignment is selected in the assignment dialog, the care provider, cost center and user combo boxes are pre-selected by checking whether each ID on the assignment has a value. The assignment's IDs are moving toward the convention already used in the analyses code, where an ID of zero or less means "unset". The dialog should follow that same rule, so that unset IDs leave the combos alone, while real IDs still select the matching provider, cost center or annex, and user.

Today the dialog tests CareProviderID, CostCenterID and UserID with HasValue and then compares each combo item's ID against .Value. The care provider loop matches CareProvider items by their Party ID, the user loop matches User items the same way, and the cost center loop accepts either a CostCenter whose ID matches or a CostCenterAnnex whose AnnexID matches, taking the first hit in combo order. The rest of the project is adopting "greater than zero" as the test for a set ID. The analyses code's comment says zero or less counts as unset just like null, and there the CareProviderId value is passed straight to FindByID. So these assignment properties are probably becoming plain ints, and .HasValue and .Value would no longer compile.

I replace each HasValue guard with a check for greater than zero, and compare directly against the property. I keep the loops, the item type checks and the break on the first match as they are, including the ordering rule for cost centers and annexes. The guard has a real effect: a stored 0 is skipped and never tries to match a combo item. I still need to confirm the new property types where the assignment type is declared, and check AssembleAssignment, which the comment says writes CostCenterID. It probably has to write 0 rather than null when nothing is chosen.

A test should cover three cases for each combo. An ID of zero or a negative ID leaves the selection unchanged. A positive ID selects the matching item. For cost centers, a positive ID equal to an annex's AnnexID selects that annex when no earlier CostCenter item has the same ID.